The forest exploration test only checks loose totals after two visits: Forest marked explored, at least 100 experience, and gold above a floor. That cannot show what one visit actually costs and pays, and it would hide a visit that is charged twice, paid twice or never finished. I want the first visit's outcome pinned exactly, and the later visit checked only for ending cleanly with no errors, so a regression in either shows up clearly.

Right now the test unlocks the menus, confirms the locked slot shows its popup, then runs two visits to slot 0 back to back. Each visit taps through at most 30 "MoveNextTouched" steps while isOngoingExploreEvent holds, then closes the reward box. Only after both visits does it assert the Forest progress, animalExp >= 100 and gold > 200 - 2 * 100 + 100. Those sums assume both visits pay the same thing. They also let a wrong amount slip by as long as the total stays above the bound, and they cannot say which visit did what.

I'll read the explore ticket count from TicketManager before the loop and check the first visit right after its reward box closes. At that point ExploreProgress["Forest"] should be set, the explorer should have at least 50 experience, gold should be exactly 200 - 100 + 100, and exactly one ticket should be gone. The ticket value is cast to int, so the comparison does not depend on its stored type. I prefer checking inside the loop on visit == 0 over doing subtraction on final totals, because then the second visit's payout cannot blur the first visit's numbers.

For the later visit I only claim that it finishes. The tap loop stops after 30 iterations even if the event has not ended, so I'll assert afterwards that isOngoingExploreEvent is false; otherwise a stuck event would pass silently. Host.Errors must still be empty. I'll rename the test to say the first visit pays and the later one ends without errors.